Slab creation is gaining a further argument. The walls-along command, which can add a bottom slab and a top slab under and over its walls, must keep compiling. It must keep making the same slabs as today: at the base offset and at base offset plus height, with nothing extra chosen.

Today the walls-along command builds a hull from the closed shape, or throws a CommandException when a bottom or top is asked for without one. It then calls Slabs.Add with the context, the storey id, the hull and an elevation: baseOffset for the bottom and baseOffset + height for the top. It collects their ids into "slabs" next to the wall "ids". Slabs.Add is probably changing to take one more parameter, so these two calls break. I can't tell from here exactly what the new parameter means, so I'll check its declaration before settling on a value.

This command has no input that maps onto the new parameter. So I pass null explicitly at both call sites rather than inventing a value. That keeps the current result: the same hull, the same two heights, the same returned ids. I'd rather not add a default in Slabs.Add just to spare callers, since other callers may need to decide. A test should pin that bottom and top slabs still appear at the two elevations and are returned under "slabs".